The hydrant-crash test in DriveTests passes vacuously if the spawned HydrantPieces effect has no rigidbodies, because asserting over an empty collection succeeds. The test should fail when no pieces are found, so it really verifies that the pieces fly sideways at the expected speed.

The test drives into a hydrant at an illegal parking spot. It checks that the lose type is IllegalPark and that prop is false, then finds the "HydrantPieces(Clone)" GameEffect. It then runs Assert.All over the rigidbodies from GetComponentsInChildren<Rigidbody>(), checking that each x velocity, with its sign flipped for left spots, falls between 3 and 5. Assert.All on an empty array passes without checking anything. If the prefab loses its rigidbodies, or they are inactive and so not returned, the velocity check silently vanishes and the test stays green.

I'll store the components in a local array and assert it is not empty before running Assert.All. Another option is a minimum count check, but that would tie the test to the prefab's piece count, and NotEmpty is enough to stop a vacuous pass. The velocity range and the left-spot sign flip stay the same. No other code needs to change.